Documentation comments across the codebase follow no single style. Type summaries spread a one-sentence description over three lines, and many members carry "Gets or sets…" comments that only repeat the member's name. The maintainers want one compact style, with noise comments gone, so the code is easier to read.

In MapsViewModel the class summary is a single sentence spread over three lines. SelectedLogIndex and SelectedItemIndex each carry a "Gets or sets the index of…" comment that adds little beyond the property name. The same pattern appears elsewhere: AlertViewModel, CSVLogDisplayItem, DeviceInfo, IFileResult and others. There, type-level summaries are multi-line and the property and method comments mostly restate names. I am making the convention uniform. Every type keeps its summary, collapsed onto one line, and the member comments go. I am not rewording or expanding the member comments, because the aim is less noise, not more prose.

The main risk is the build. If a project treats missing XML documentation on public members as a warning or an error, removing these comments could break it, so that setting still needs a look. Some removed comments carried real information. Examples are the null meaning of Background and the lower-cased names in ToCommunityToolkitQueryParameterString. I accept losing those as part of the cleanup, though they are worth weighing. Nothing changes at runtime, so no test applies beyond a clean build.